When a mission list row is reused for a different memory reward, it keeps showing the previous card's image because the already-loaded texture is never replaced. Each row should always show the picture of the memory card it currently holds, so players see the right reward.

Right now setData in MissionItem updates the name label and turns on presentMemory for a memory reward, and it reuses the rarity icon. It never touches presentMemoryTexture, though. loadMemoryTexture only loads when presentMemoryTexture.mainTexture is null. So once a row has a texture, rebinding it to another card skips the load and leaves the stale image. I'll keep that null guard, because it stops a row from loading the same image twice. In the memory branch of setData I'll set mainTexture to null, so the next loadMemoryTexture call fetches the new card's asset. Always loading in loadMemoryTexture would also work, but it would throw away the guard's benefit.

Clearing the texture leaves the row blank until something calls loadMemoryTexture again. So MissionMgr has to start its loadMemoryTexture(listType) coroutine after the loop that reapplies data and clear states. Otherwise the shown tab would sit empty. I still need to check whether other paths that call setData would also need that reload. A test should rebind a row from one memory reward to another and confirm the second card's texture appears. It should also confirm that a row keeping the same card still shows an image after the refresh.